The ribbon image callback picks each button's icon by calling image accessors whose names are just numbers: Image12, Image07, Image03, Image16, and so on. Nobody reading the switch can tell which picture belongs to which button without opening the resource file. Mistakes are easy to make, and reviewing icon changes is slow. I want the ribbon code to name each image by its purpose, such as the about, settings or documentation image. The icons users see should stay the same.

Today the switch on control.Id returns PictureConverter.ToPictureDisp of a numbered ImageResources accessor. ButtonMyAccount gets Image12, ButtonAbout gets Image07, ButtonSettings gets Image03, ButtonCreateNewSubprocess gets Image16, ButtonCreateSubprocessFromMultipleSelection gets Image20, ButtonCreateSubprocessFromSingleSelection gets Image18, and ButtonDocumentation gets Image26. ButtonReLinkSubprocess already uses AppIcon().ToBitmap(), and the default case returns null. The numbered accessors tell nothing about what the images are, and the Texts resource keys behind them are just as opaque. I am renaming the accessors in ImageResources together with their Texts key methods, so that every caller in the project shows intent. The workflow tile and message form are callers too. Adding descriptive aliases next to the old numbered ones would leave two names for the same image, so I am renaming instead.

In this file only the call sites change. Each button has to keep the exact bitmap it had before. Image16 becomes OpenSubprocessImage, Image18 becomes CreateSubprocessImage, and Image20 becomes CreateFromSelectionImage. Those three deserve a careful check, because a swap would compile cleanly and only show up as the wrong icon. I still need to search the whole project for any other use of the old numbered names. A test would call the image callback for each known control Id and check that the result is non-null. It should also compare the bitmap against the one that resource key loaded before. An unknown Id should still return null.